On Mono, printing the project panel goes wrong in several ways, and the tests do not catch any of them. Print after a Print Preview does not print properly. On the printed page, the text lands away from the shapes and pictures, instead of where the preview shows it. When exporting to an existing Excel workbook or Word document, a path with forward slashes is not split correctly. The Page Setup test never checks that the chosen page reaches the document. The tests should cover each of these cases, so that print, page setup and export behave the same on Mono as on Windows.

The print test opens the preview form, clicks Print and waits until a new file appears in the PDF folder. It then takes the newest file and checks that it has two pages. It never opens Print Preview first, and that is the path that breaks: Mono's preview dialog leaves its own print controller on the document. The test also does not check that exactly one file was written. The form is being changed to put the controller back after the preview, so the test should click Printpreview first and close that window. Then it clicks Print and asserts that the folder holds exactly one more file than before.

The text placement problem comes from Mono's printer graphics, which place text in a different unit from shapes and pictures. The fix draws each page on a bitmap at the printer's resolution and then draws that bitmap onto the page. I cannot easily test where text sits inside a PDF. What I can test is how the page was drawn: a PDF made only from a picture carries no fonts. So I assert that the PDF has zero matches for "/Font", alongside the two /Type /Page entries. Searching the PDF for the panel's text would not work, because text inside a bitmap cannot be searched.

The Page Setup test only runs the dialog. It should also read the private myPrintDocument from the form by reflection and assert that DefaultPageSettings.Landscape is true. The dialog callback probably picks landscape, so I need to confirm that before relying on it.

Both export forms split the chosen file name with InStrRev on "\". Given a path like folder/Book1.xls, that finds no separator, so the whole path becomes the file name and the folder is empty. The forms are moving to LastIndexOfAny over both separators plus one, which keeps the same meaning for backslash paths. The Excel and Word tests should pass a forward-slash path, as Mono's dialog gives, and still expect the second paste to land in the same workbook or document.